The bulk data-loading dialog's form code is hard to maintain because its controls have meaningless field names: the object list, the option check boxes, the combo boxes, the assignment-rule text box and the status strip parts. The code that reads the external-id choice, the bulk option and the assignment-rule settings before an update, insert or upsert cannot be followed without cross-checking the designer code. I want the controls to have readable names wherever they are declared, built and used, with the dialog behaving exactly as it does today.

This part of the form gathers the settings for a DML run. It reads the selected external-id mapping from a combo box through Invoke, because it may run off the UI thread. It checks a check box to decide whether to hand everything to the bulk path: PrepareContentForBulkAPI and then DoBulkDML. Otherwise it passes another check box's state and a text box's value to Salesforce.UpdateDataMultiObject, InsertData and UpsertData. All of these controls are held in fields such as r3pp8iVG9I, krGyMnXtRT, Ip6pzVfOIj and i2GpHXohol, and nothing in those names says which control is which.

The fix is a pure rename. I'm using designer-style names: comboBox1, checkBox2, checkBox3 and textBox1 for these controls. The list box, tooltip, status strip, progress bar and status label get role names (objectsListBox, toolTip, statusStrip, progressBar, statusLabel), because their roles are obvious. I'm not inventing more specific names for the option controls now. That would mean guessing at their meaning from call sites, and a later pass can refine them. Other fields, such as oW7pKLOw02 and wwDpVma0Uq, keep their names for now.

The rename has to be complete across the partial class. That means the field declarations, every line of InitializeComponent (construction, the ToolTip built on the components container, property setup, the Click handler wiring, and statusStrip's SuspendLayout), and the other files that read these controls. Those include the object-selection handler, the code that stores the options, and UpdateUIFieldsPerIdLabelChoice. The Invoke lambda must still return the combo box's Text. The Name property values come from the existing string lookup and stay as they are. Since C# resolves fields at compile time, a missed reference fails the build. That makes a clean compile the main check. A quick manual run should confirm a few things: the bulk option still goes down the bulk path, the assignment-rule state and text still reach update, insert and upsert, and upsert still picks up the chosen external-id field.